In the package library search panel, the default search type "Match any search field" actually joins the per-field groups with AND, so it behaves like "match all". Picking "match any" should return results that satisfy any field, and only the "all" option should require every field.

GetQuery sets query.Expression.Operator to AND whenever searchType.SelectedIndex == 1, and OR otherwise. Index 1 is also the default set after the items are filled in, and the comment there describes it as the AND choice. But index 1 is the "Match any search field" entry, so the label and the operator disagree. I'll compare against (int)SearchTypeField.All instead of the bare 1, so AND follows the index SearchTypeField.All names and any other choice gives OR. I'll also fix the comment to say the default is "match any", i.e. OR. Inside each per-field group the clauses are still AND-ed, and that stays as it is.

Separately, InitializeComponent's plain Container is probably ambiguous with another type of the same name. So I'll write System.ComponentModel.Container in full, matching the fully qualified IContainer fields elsewhere. A test should pin down that the default selection produces OR, and that the "all" entry produces AND.